The drugstore controller that lists patient drug requests resolves the user's accessible locations through the old `LocationReceptionType.Drugstore` value. The sibling drugstore controllers are moving to the renamed reception types, and this one should match them. Both the index page and its data endpoint should scope staff to ward drugstore locations. Users without such access should still be sent back to the work table.

At present, both the index action and `GetData` call `GetHasAccessLocationsWithReceptionType(LocationReceptionType.Drugstore)`. The index action redirects to the work table when the result is null or empty. `GetData` takes the ids of the locations it gets back and uses them to filter rows by date and status. The enum naming across the drugstore area is being reworked. Another controller is switching from `MatabPharmacy` to `DrugstoreWard`, and the reception range check now runs from `DrugstoreWard` to `DrugWarehouse`. That suggests `Drugstore` no longer names the ward pharmacy, or no longer exists. If it does still exist, the right choice is still `DrugstoreWard`, so this controller reads the same locations as the rest of the area.

The fix is to use `DrugstoreWard` in both places. The two calls must stay in agreement, or the page would render for one set of locations and `GetData` would query another. I'm also dropping the `Data.Contracts` and `ViewModels.RehabCenter` usings, which I believe are unused. The build will confirm that. The redirect and the date defaults stay as they are.

`GetData` calls `location.Select` without a null check, so it still depends on the lookup never returning null. A test should check two things. A user with only a `DrugstoreWard` location sees that location's rows. A user with no such location is redirected to `WorkTable` in the `UserPanel` area.